Every call through this service proxy is stamped with a placeholder vendor namespace. That namespace goes into the SOAPAction and into the request and response wrapper elements. The deployed DPU service declares its operations under a different namespace. As a result, Ping1, ServerStatus, the log operations, the alive-notification operations, GetInvolvedStations, SetAliveReturnState and GetMessage, including their numbered variants, do not line up with what the server expects or returns. Every operation in this proxy should use the service's real namespace, so calls are dispatched and replies are read correctly. The other proxy classes talking to the same service are being brought into line too.

Each public operation in this proxy carries a SoapDocumentMethodAttribute in the wrapped, literal style. That attribute sets three things: the SOAPAction string, built as the namespace plus the operation name; the RequestNamespace, which qualifies the outgoing wrapper element and its children; and the ResponseNamespace, which the serializer expects on the reply wrapper. Today all three point at a vendor placeholder namespace. The service itself uses another namespace, so the server cannot match the action or the body element. Even if a reply did come back, the client would be looking for a wrapper in the wrong namespace.

The same mismatch exists in the sibling proxies for the same service. Two of them share one placeholder and the WSE client has another, and those are moving to the one real namespace as well. The WSE client's WebServiceBindingAttribute namespace is one of them. My part here is to bring every operation in this class onto that same value, so the whole proxy layer speaks one namespace.

Changing only a class-level binding namespace would not be enough. The per-method attributes name their namespaces explicitly, and those take precedence for the message shape. So each attribute has to be edited. Regenerating the class from the WSDL would also fix the values, but it would throw away the hand-written comments inside each method. Those comments record real constraints: the string passed to Invoke must equal the method name, because Invoke looks up the calling method's SOAP metadata by that name, and the parameter order is the element order on the wire. I want to keep that, so I will edit the attribute strings in place and leave method names, Invoke strings, parameter lists and the XmlArrayAttribute("Values") return mappings untouched.

The details that can bite are small. The operation-name suffix on each SOAPAction has to stay exactly as it is, including the trailing digit on the numbered variants: Ping1, ServerStatus1, GetLogContent1, and the rest. The namespace has to end with its trailing slash, because the action is simple concatenation and the namespaces are compared as exact strings. The async Begin/End and InvokeAsync paths probably read the same attribute through the method-name lookup, so they should follow without further edits, but I still need to confirm that. I also need to make sure no attribute in this file keeps the old value. A single leftover would fail only for that operation, which is easy to miss.

Outside this file, the remaining proxies and any config or tests that hard-code the old namespace still need a look. That includes anything that builds SOAP envelopes by hand or asserts on SOAPAction values. The WSE client also gains a local-host check helper and loses two using directives. That work is separate and does not touch this class.

A test should capture the outgoing request for each operation. It should assert that the SOAPAction header equals the new namespace followed by the exact method name, and that the wrapper element and its parameter children sit in the new namespace, in signature order. A second test should feed back a canned response in the new namespace and check that the return values and out/ref values come back populated. Covered cases should include ServerStatus's Values array, GetLogContent's fEnabled, EnableLogging's fEnable, SendALiveNotification's uiAction and the docMessage nodes. A final check should confirm that none of the old namespace strings remain anywhere in the proxy layer.